The Mercado Pago QR payment window in sistemaStock.Ventanas does not build. Three of its warning log calls pass the same named argument twice. These are in the status check, the local config save and the QR plate save. The project needs to compile again, and each of those failures should still be logged with its real diagnostic details.

In three places the code calls AppLog.Advertencia with `resultado: "FALLA"`, then `extra: null`, then `extra:` a second time with the real payload. The three calls are in the ConsultarEstado catch, the GuardarConfigLocal catch and the PlacaQr catch. The payloads are MpDiagnostics.BuildExtra(null, ex) in the first call and a small dictionary holding ex.Message in the other two. C# does not allow a named argument to be given more than once, so none of these calls compile. Even if they did, a null placeholder says nothing. The call was meant to carry the details, so the only sensible fix is to drop the `extra: null` placeholder and keep the populated `extra:`.

I could drop the second `extra:` instead, but then we would log failures with no detail. Those details are what makes these warnings useful when cobro QR setup fails on a customer PC. The rest of each catch block stays as it is: AplicarVisibilidad(MpQrVisibility.Available), the repaint from the unchanged _config, and the AplicarMensaje error text. Other AppLog calls in this file and in the helpers that arrive alongside it probably deserve a quick look for the same slip. The real check is a clean build. A test could also confirm that a failed plate save logs an entry whose extra contains the error message.